There is no monster box screen today. Its button does nothing, and a player has no place to browse every monster they own with sorting and filtering, open a card's detail, and lock the card, sell it or strengthen it from there. Locking a monster is currently exercised only from the evolution screen's detail, which is an odd place for it. I want a working monster box that lists owned monsters and opens each one's detail, where the lock toggle marks that monster as locked on the server. The lock should be tested through that screen rather than through evolution.

Right now the test AMonsterEvolvesIntoItsEvolvedForm does two jobs. First it evolves the monster and checks that inventory 4 is owned and inventory 1 is gone. Then it taps favorites_btn on the NormalCardDetail under Lobby_MonsterShinka/MonsterEvolution, reloads MonsterManager, and asserts that monster 4's trn.locked is true. That second part is the only coverage of locking a monster from its detail, and it sits on the evolution path only because that was the one place where a monster's detail could be reached.

I'm building the monster box as a MonsterMenuRoot subclass called MonsterCardBox. It instantiates a list view with a MonsterCardBoxList on it, plus a NormalCardDetail, a TraningCardDetail, a CardUpWindow and the sort and filter dialogs. Tapping or long-pressing a card opens SelectUnitDetail in NormalCardDetail.ViewMode.CardBox. Reusing the existing detail and list base keeps the lock behaviour the same as on the other screens, and there's no need for a second lock control. Since the card box is now the natural home for locking, I'm moving the lock check out of the evolution test, so that test pins down only the evolution result and its summary drops the lock clause.

The new test, TheMonsterBoxLocksAMonsterFromItsDetail, taps Lobby_Monster/CardBox. It waits up to 600 frames for the grid's first cell at ListView(Clone)/DragRoot/Grid/0000, taps its UI_parts_card, and then taps favorites_btn on Lobby_MonsterCardBox/MonsterCardBox/NormalCardDetail(Clone). After reloading, it asserts that exactly one owned monster has a trn that is locked. Two details matter here. The list view is parented to the screen's parent and not to MonsterCardBox, which is why its path is Lobby_MonsterCardBox/ListView(Clone), while the detail sits under MonsterCardBox. The grid is built asynchronously after the prefabs load, so the test has to wait for the cell to exist rather than tapping right away.

Using Assert.Single over "any locked" avoids depending on which inventory id lands in cell 0000 after sorting. It also catches a toggle that locks several monsters at once. It does assume no owned monster starts out locked in the test fixture, which probably still needs a look.